The LorraTix result viewer has three faults. In the Result ID box, Backspace is swallowed, so a mistyped ID cannot be corrected. For a result whose angle row comes back before its torque row, the torque and angle limits and statuses end up in each other's columns. And choosing an ID can leave the grid showing no values at all. Editing should work normally, each limit should land in its own column, and the chosen result should actually appear.

The KeyPress handler on the Result ID box takes Asc of the key and marks anything outside 48 to 57 as handled, and Backspace (8) falls outside that range. I keep the digit range and also let 8 through, so only other keys are dropped. Removing the filter entirely would let letters into a numeric ID.

LoadGrid picks which of the first two dataset rows holds the torque limits and which the angle limits by whether row 0's description contains "Ang". It reads the "ShortDescription" column, but the query brings back two columns with that name. That one is SystemType's description; the parameter type's comes back as "ShortDescription1". So the "Ang" check runs on the wrong text, and when the angle row comes first its limits go into the torque columns. Switching the column is the whole fix, and a comment should say which description is which. I also need to check why values written to Rows(0) do not show. The grid setup adds the columns but no rows, so Rows(0) is only the new-row placeholder, and it keeps no values. Adding one real row at the end of the column setup gives LoadGrid a row it can write into.

Tests should choose ID 1002, whose angle row comes first, and check the torque, angle, status and ToolSerialNo cells one by one. They should pin the key filter: a letter is handled, while a digit and Backspace are not. Alongside these, I want to pin that OkNtOk treats both limits as inclusive, with HIGH and LOW just outside them. An ID with no unit, 1004, should still bring up "Select Result id from list".